When a query in Slot.findAll fails partway through reading rows, the data reader is never closed. The same problem exists in Maracatux's lookups. Readers should always be released, whether the read succeeds or throws. That keeps the database from being left with open readers across scene loads.

Right now Slot.findAll declares its SqliteDataReader inside the try block. It reads the joined slot, checkpoint and level rows and calls data.Close() just before returning the list. If Read or any GetString call throws after select has returned the reader, control jumps to the catch, which simply rethrows, and Close is skipped, so the reader leaks. The catch only rethrows, so I leave it alone. The real fix is to close the reader in a finally block. To do that I have to declare the reader before the try and initialise it to null. The null check matters because select itself can throw before data is ever assigned.

I could wrap the reader in a using statement instead. But the Maracatux findById and findAll methods have the same try/catch shape, and I'm applying the same finally pattern there. Keeping all three methods alike is cleaner. The callers in GerenciaMovimentos and MenuMouseHandler also need to close their Maracatux instance after findById. A test should check that these lookups still return their values and that the beach reload keeps reading state correctly.